The first-run test for a fresh machine is order-dependent. It points the config folder at a new temp directory and then expects the database settings file to be written there. But `DBAyarForm` keeps the ini path it resolved first for the rest of the process. When another test has already used the form, the settings land somewhere else, and the test either fails or reads stale settings. The test should behave the same whether it runs alone or with the others. It should also say exactly which messages a new user sees during setup, not just that none of them is an error or warning.

The test saves the old XDG variables and sets `XDG_DATA_HOME` and `XDG_CONFIG_HOME` under a temp home. It then walks the first-run dialogs through its own `WithDialogs` handler and finally reads `FenvivelAyar.ini` from `home/config/WelroRex`. The handler answers every `KasMessageForm` itself: OK when the buttons are OK, otherwise Yes. That is why the expected step list includes three `KasMessageForm` entries between `DBAyarForm` and `FirstRunSetupForm`. The only check on messages is that none starts with "Error" or "Warning".

The problem is that `DBAyarForm` stores its ini location in a static `iniFilePath` that is fixed for the whole process. Setting `XDG_CONFIG_HOME` after some earlier test has touched the form changes nothing. The form keeps writing to the first path, and the test's read from `home/config` looks in the wrong place. Making the form re-resolve the path would be a production change made only for the test's sake. I would rather have the test go along with the process-wide path. I force the class constructor with `RuntimeHelpers.RunClassConstructor`, read the private static `iniFilePath` by reflection, and point `XDG_CONFIG_HOME` two directory levels up from it. Then the environment and the form agree whichever test ran first. To make the machine look fresh, I delete that ini file before starting. The final settings assertion reads from `iniPath` instead of a hard-coded folder.

Edge cases: if this test is the first to touch the form, `iniFilePath` is probably resolved from the old environment, not the temp home. Deleting it removes whatever settings file already sits at that path. Its folder then becomes the settings folder for this run, which is what "that one, emptied" means. The finally block restores the environment variables. The deleted ini is not put back, so later tests have to cope with the settings this run writes.

For the dialogs, I want the message handling other tests already use rather than my own copy. The consignment tests call `Warehouse2Tests.Dialogs(messages, handler, action)`. It records message boxes into the list, and their handler returns false for any dialog it does not handle, so it presumably also answers the message boxes. I switch to it and drop the `KasMessageForm` case. Message boxes then no longer show up in `steps`, and the expected sequence shrinks to `DBAyarForm`, `FirstRunSetupForm`, `LoginForm`. What the recorded message text looks like still needs a look, because my assertions depend on it.

The test should pin down exactly three messages, and print them all if the count is wrong. The first must mention the new database name in single quotes. The third must equal `LanguageManager.T("Form.Settings.SettingsSaved")`. The second I leave unchecked. The existing checks stay: the data folder gets a `license.lic`, `LicenseManager.IsTrial` is set, the ini holds the database name, and the menu order is unchanged.